Reading a MapInfo TAB text feature whose text is long enough to run past the end of one coordinate block into the next returns wrong text. The full string should come back intact and in order, so long labels survive a read.

When a read in the coordinate block asks for more bytes than remain in the current block, the code reads what it can now and then fetches the rest. That follow-up goes through base.ReadBytes, which probably does not move on to the next block the way this class's own ReadBytes does. It then copies from the temporary buffer starting at nBytesToReadNow into the destination at 0, so the tail overwrites the head and bytes are skipped. I'll call this class's ReadBytes for the remainder and copy the temporary buffer from 0 into the destination at nBytesToReadNow. The existing length guard still needs a look against the new offset.

The test opens a longlabel.tab fixture. I still need to add it, with one text feature of 600 characters that crosses a block boundary. It asserts that the text equals 300 x's followed by 300 y's. Two distinct halves make any reordering, truncation or overwrite show up, not just a wrong length. The file is closed in a finally block.